The save path for this sheet is hard to follow because two local variables have meaningless names. `flag` actually records whether the user has already agreed to drop rows with a zero or abnormal quantity. `num1` holds the value read from the row's `num1` column, which is probably a discount, and copies it into split rows. Anyone reading or changing the validation and row-splitting logic has to work this out again each time. The locals should get descriptive names. Behaviour, prompts and the stored column names must stay exactly the same.

In the validation method, a boolean starts as false and is tested before the yes/no prompt about rows with a zero or abnormal quantity. If the user answers no, the method returns. If the user answers yes, the boolean becomes true, so later invalid rows are removed without asking again. The comment already describes this ask-once behaviour, but the name `flag` says nothing about it. I am renaming it to `removeConfirmed` so that the check reads as what it means. Further down, a loop over detail rows reads `dr["num1"]` into a local also called `num1`, then writes it back as `newRow["num1"]` when it builds replacement rows. Having the local share its name with the column key makes it look like another string literal. I am naming it `discount`, which is probably what the column holds, though the column's meaning still needs a check against how `num1` is used elsewhere.

The column keys themselves must not change. The `"num1"` strings in the indexers stay exactly as they are, because they address the data table schema. Only the C# locals change. A shorter name such as `confirmed` would read worse next to the prompt text, so I am keeping the name specific to removal.

Both variables are method-local, so no other file is affected. I still need to confirm that every reference to the two locals within the method is renamed, in case more uses exist between the regions I am editing. Tests should cover two things. First, the prompt appears at most once per save, and answering no aborts. Second, split rows still carry the original row's `num1` value.